Three things misbehave. When a saved game is resumed, the difficulty comes back but the level's link level does not, so the resumed level behaves differently from before it was saved. On the skin selection screen, a finger held still keeps firing the selection every frame instead of once. The time-away calculation after leaving and returning to the app counts focus events as if they always alternated, starting with a loss, so it can store and measure at the wrong moments. Resuming, choosing a skin and measuring time away should each behave correctly.

On resume, the loop over difficultConfigDictionary compares the saved header, minus its first 8 characters, with each entry minus its trailing ",x" flag, and restores only previousDifficult on a match. The link level is carried in the same comma-separated entry, as its third field, but nothing reads it. So I set LinkLevel from pair.Value.Split(',')[2] in the same match. int.Parse takes a value like -1, which level 3 uses. I still need to confirm that every entry has at least three fields, because otherwise this throws. LinkLevel is probably static, so a test that restarts inside the same process should reset it to 0 first. Then it can check that resuming at level 3 brings back the right link level and state, for example that the endless button shows.

In the skin listener, the raycast runs on every frame where touch 0 is Stationary, so one long press acts repeatedly. I keep Stationary as the trigger rather than switching to Began, since the screen seems to rely on a still finger and not a brief tap. I add a field that remembers whether the last frame was a still touch, and only the first still frame fires. Lifting the finger, or moving it and then holding again, re-arms it. The raycast still uses Input.mousePosition, and I am not changing that.

OnApplicationFocus currently takes no argument and uses the parity of focusCount to decide between storing the time and measuring the gap. If the first event is a gain, which is likely at startup, or if events ever repeat, every later pair is inverted. Unity passes the focus state directly, so I branch on focusStatus: a loss stores FirstFocus, and a gain measures the time away. This does not depend on event order. The log line keeps printing focusCount.